The panel's visibility logic stores its flag in `isSqlServer`. The flag is true for every job type outside the port-based list, including unknown or null types, so the name misleads anyone reading or changing the code. The name should say what the flag controls: whether the authentication choice is shown. Behaviour must not change.

In this method the flag is computed as "not in JobTypes.PortBasedDatabaseTypes". The comment right above it already says that unknown or null job types fall into the Windows/Database authentication case. So the current name `isSqlServer` claims more than the check proves. Someone could reasonably "fix" it by testing for a SQL Server job type, and that would quietly hide the radios for unknown types. I'd rather rename the variable to `showsAuthChoice` so it describes its effect. It drives the visibility of `_logonServerLabel`, `_windowsAuthRadio` and `_databaseAuthRadio`, and it guards the branch that keeps credentials enabled when those radios are hidden.

This is a rename only. The condition, the three visibility assignments and the negated branch keep the same logic. Other places in the project that use similar SQL Server naming probably need a look for the same confusion. A test should pin down that a port-based type hides the radios and leaves credentials enabled, and that an unknown or null type still shows them.